The two limits on DGA gas and electric storage tanks in the hot-water (PTV) system use a bare -1 to mean "no limit". Anyone reading them has to guess what -1 means. The code should state the "unlimited" meaning by name, so the intent is clear and stays consistent with other unlimited limits.

Right now MAKSIMALNI_BROJ_DGA_PLINSKIH_SPREMNIKA_SUSTAVA_PTV and MAKSIMALNI_BROJ_DGA_ELEKTRICNIH_SPREMNIKA_SUSTAVA_PTV are set to a literal -1. The neighbouring limits are ordinary counts, such as 2 boilers and 1 heat pump, so the -1 looks like a typo unless you already know it is a sentinel for "unbounded". I'm pointing both at OZNAKA_NEOGRANICENOG_BROJA instead. That name already expresses the "unlimited" marker, so I don't introduce a separate local constant. Nothing else in this file changes.

The value seen by callers should stay the same. That only holds if OZNAKA_NEOGRANICENOG_BROJA is -1, so I still need to check its definition. I also need to check that whatever reads these limits compares against the sentinel rather than testing a count against the raw bound. A test should assert that both constants equal the sentinel and that adding any number of DGA tanks is still allowed.